The free-acceleration smoke result can be overwritten. Even after a record is found directly or through the X4 serial, the code can still fall through to the X6 lookup and replace it. X6 should only be used when neither earlier lookup returned a record, so the report shows the right measurement.

Right now model_ZYJS is loaded first. If its JCLSH is empty, it is reloaded through GetPQJCLSH("X4"). jyxm is then read from the vehicle record of whatever serial model_ZYJS holds. If the following branch condition holds, the ZYJSJG fields are copied into drPF. Otherwise the plain else always calls Get_RESULT_ZYJS(GetPQJCLSH("X6")) and rereads jyxm. So when a record already exists but that condition fails, the good record is thrown away and X6 replaces it. The comment's claim that X6 loads only when X4 is not among the test items is also not quite what the code does.

I'll guard that else with the same emptiness test on model_ZYJS.JCLSH, so X6 is the last fallback only. I'll reword the comment to say "neither gave a record". The case to watch: a record is found but the first branch condition fails. In that case neither branch runs and drPF keeps its earlier values. Tests should pin down two things. A record found directly or via X4 must not be replaced by X6 data. With no earlier record, X6 must still be used.